The inventory list's Excel export builds its SQL query inside the view model's save-dialog handler. That means no test can check which items the export lists, or the location it gives for each one. The query should sit with the other database access, where it can be called with a data source and the selected stocktakings' UIDs. Then a test can pin down the export's rows, in particular the "Lager" location versus the room number.

Today, after the save dialog returns OK, InventurListeViewModel writes out the export query inline. The query joins the selected stocktaking headers to their elements, to the PIDX entries and to OT_INVENTAR, and left-joins the room assignment (XID BA1843A6-…) to rkv.QRR_RAUM. Standort is 'Lager' when LagerID is set and TUERSNR otherwise. The handler then concatenates each selected INVENTORY_UID followed by a comma and runs the query through m_ds.RunQuery. Because the SQL is wired into UI code behind a file dialog, nothing can exercise it without a view model.

I'll move the query unchanged, together with its Standort comment, into a shared function on DBLayer, SelectInventurExport(ds, inventurHeaderIds). It returns the DataTable, and the view model keeps building the ID string and naming the table "Elemente". I'm keeping the trailing-comma format rather than changing the signature to a list of GUIDs, because spSplitString already expects it and the view model produces it. The test should follow that exact format. It should set up three stocktakings, select two, and check that the unselected one's item is absent. It should also check the invoice fields, Kostenstelle and the room's TUERSNR for an assigned item, and that an item with a LagerID reports "Lager".